In the test setup, the second batter and pitcher, registered at ids inside the ranges that tell the card kind, are named `bat2` and `pit2`. The numeric suffix hides how they differ from `bat` and `pit`. Readers should see from the names alone that these are the in-range copies.

The setup puts a batter at 12 and a pitcher at 40 into `m_dicBatterTable` and `m_dicPitcherTable`. It then builds a second pair at 200012 and 100040, where, as the comment says, batters sit above 200000. The only difference between the pairs is whether the id falls in the range the card kind is told by. The names `bat2` and `pit2` say nothing about that, so a reader has to go back to the comment and the literal ids. I am renaming them `batInRange` and `pitInRange`. I am not adding more comments, because a name carries its meaning to every place it is used.

The object creation, the `Clear()` call on the batter, the index values and the table insertions all stay exactly the same. This is a pure rename with no change in behaviour. Any other use of `bat2` or `pit2` elsewhere in the test file probably needs the same rename, and I still have to check for those. The existing tests should pass unchanged.